Merging sequences changes the steps of the input sequences: a later step trims an earlier one in place, so the original sequence still held elsewhere is altered. Separately, adding a step that covers every existing step misbehaves instead of simply replacing them all. Both should just work.

The `Sequence(IEnumerable<ISequence>)` constructor passes each input step straight to `AddStep`. `TrimExistingStepsWithNew` then edits the existing steps' frames and values in place, so when merged sequences overlap, the caller's own `Step` objects get trimmed. Other sequences or components that hold those steps then see changed data. I add a copy of each step in the constructor, using `step.Copy()` cast back to `Step`, so the merged sequence owns its steps. The other option is to copy inside `AddStep`. I don't do that, because callers who add a step they just built probably expect it to be stored as is.

The second problem is the order inside `AddStep`. The empty check runs before trimming. If the new step covers every existing step, trimming drops them all, and the walk then starts from index `Steps.Count - 1`, which is -1. I move the trim ahead of the `Steps.Count < 1` check so the covering step is simply added. A test should pin two things. First, adding a step from -5 to 40 over steps 0–10 and 20–30 leaves only (-5, 40). Second, merging leaves the input step's frames untouched.